The page wrap-around logic in the level selection menu uses casts that add nothing, which makes the page-count arithmetic harder to read. The code should be tidied so paging behaves exactly as it does now: wrapping from the first page to the last and back.

When the page index leaves its range, the code divides `MiniGolfConstants.TOTAL_LEVELS` by `levelsPerPage`, rounds up with `Mathf.CeilToInt`, and either subtracts one to jump to the last page or compares against that count to wrap back to 0. Both operands are cast to float. Casting only the numerator already forces float division, so the second cast adds noise and no meaning. I drop it and keep the numerator cast.

I am not removing both casts. Without the numerator cast, the division would be integer division and would truncate before the ceiling. With 25 levels at 10 per page, that gives 2 pages instead of 3, so the last page would become unreachable. A test should check two things with 25 levels at 10 per page: stepping back from page 0 lands on index 2, and stepping forward past index 2 returns to 0. It should also cover an exact multiple, such as 20 levels, where the page count must be 2.